When the user code is typed into the reservation item form frm_REZ_RezervacijaItem2, the lookup dialog is created by the bare name frm_BASE_DB_Get. That unqualified name probably no longer resolves to the intended class. The lookup should always use the DRATATO form, as the other user-code prompts in the project do.

In frm_REZ_RezervacijaItem2, after frm_HELP_EditTxt_ORIG returns OK, the code creates frm_BASE_DB_Get by its bare name. It then calls SetAction(123, CHOSED_VALUE.Trim), shows the dialog and checks isOK. The unqualified name depends on imports and the current namespace. If more than one frm_BASE_DB_Get is in scope, the reference is ambiguous or binds to the wrong type. I still need to check which other classes by that name the project can see.

The same prompt pattern appears in the POS, service order, invoice, offer, advance and recipe forms, and they are all being moved to DRATATO.frm_BASE_DB_Get. I'll qualify this one the same way so every call site resolves to one type. Adding a project-wide Imports alias would hide the dependency and might clash elsewhere. SetAction, the action code 123, the trimming and the isOK check stay as they are. A test should confirm that the form compiles and that entering a valid user code still loads that user.